The J24 water tick test does not exercise what the scenario is about. It builds a bare WaterManager, calls its hour pass by hand and only checks that the stores fall to zero when no units exist. It never starts from the game clock's 10-minute tick, never places a storage tank, and never checks that the stores are recounted from the tanks actually in the world. I want the test to drive the real tick with water and oxygen tanks placed, check each substance's recounted store and its broadcast, and confirm that a tank taken away stops counting.

Today the test creates a GameEvents object by hand and a plain `new WaterManager()`. It adds and removes day production totals, adds a night consumption for methane and for Power, and checks the usage broadcasts. It then sets `allMagazineWater` to 99 and calls `HourUppdate(1f)` and `doAfterUndergroundWaterManager()` directly before asserting that all three stores are zero. That covers only the degenerate case: nothing in the world, so the recount gives zero. It would pass even if the recount ignored tanks completely, and it skips the path the scenario names, where MainTimeControler.MinuteUpdate leads into WaterManager.HourUppdate.

I'll start from a real scene through `GameScene.Build(3)` and use the scene's own GameEvents. I'll record `OnSubstanceMagazineChanged` into a dictionary keyed by substance, keeping the last value per substance. A list would tie the test to how many broadcasts fire and in what order, which is not the point. After that I'll call `MainTimeControler.MinuteUpdate(10, 8)` and read back `MainTimeControler.waterManager`. That way the test uses the manager the clock actually owns, not a private instance.

For tanks I need a small helper that builds a `SingleWaterDevice` the way a prefab would hold it. It sets `isStore`, `substanceType` and `storeValue` while the GameObject is inactive, then activates it. My guess is that the device registers itself when enabled, so setting fields after `AddComponent` on an active object could register it with default values. Building it inactive avoids depending on that order. I'll place two water tanks of 40 and 15 and one oxygen tank of 25. The expected results are 55 water, 25 oxygen and 0 methane on the manager's fields, and 55 water and 25 oxygen in the broadcasts. Using two water tanks shows that stores of the same substance add up and do not overwrite each other.

The recount is probably not finished in the same call as `MinuteUpdate`, since the old test had to call `doAfterUndergroundWaterManager` itself. So I'll let a few frames pass before the tick and ten after it, instead of calling the internal step by hand. If ten frames turns out not to be enough, that needs a look rather than a sleep.

For removal I'll deactivate the 15-unit tank, tick again at minute 20, and expect the water broadcast to drop to 40. Deactivating is the closest thing to taking a building down that I can do without depending on how destruction is deferred. It also checks that the device drops out of the count on disable, not only on destroy.

I'll keep the per-substance totals part, but make it smaller. Water production 10 and oxygen production 7 must land in their own fields, and `maxProduceMethaneDay` must stay 0. I'll add a Power production of 9 to show that a substance the water grid does not carry changes nothing. The remove and night-consumption checks and the usage-event assertions go, because the test now centres on the recount. The test now needs `UnityEngine` for GameObject and the `ElecSubsSystem` namespace for the device and the clock. The summary comment should describe the tick-driven recount and the per-substance totals, and the test name should change to match.